The chart form's code for storing drag trend-line data and for parsing the brush low/high pair uses an unqualified `Convert` call. As the form is being rewired, that name may no longer reach the framework's conversion routines. These conversions should keep working reliably, so trend-line and brush values load correctly.

`SetDragTrendLineData` exits early on an empty string and otherwise stores the text in `dragtrendlinedata` through `Convert.ToString`. The brush routine splits its input on a comma, takes `discpoint(0)` and `discpoint(1)` as low and high, and turns them into `brushlow` and `brushhigh` with `Convert.ToDouble`. Both routines swallow every exception. The other partial files of `Form13` are gaining `Handles` clauses and new handlers, so the class's members are changing. An unqualified `Convert` binds to whatever is nearest in scope. That is probably a member or imported name that now shadows `System.Convert`, but I still need to confirm what it is.

Writing `System.Convert` is the smallest fix. Renaming whatever is named `Convert` would ripple through code I haven't traced. If something named `System` were also in scope I would need `Global.System`, so that needs a check. I should also search the other `Form13` partials for bare `Convert` calls. The tests should cover three things: the project builds, "1.5,2.5" yields 1.5 and 2.5, and an empty string leaves `dragtrendlinedata` untouched.